When the printer service is unreachable, checking printer status or submitting a print job crashes with a missing-key error instead of reporting a server error. Both calls should hand back the server-error result so callers can react, for example by re-enabling the submit button.

Right now CheckStatus and Print call GetResponse and then read rq["device_code"] or rq["code"] and rq["message"] directly. When the service is down, GetResponse probably returns a dictionary holding only a SERVER_ERROR entry. The indexer then throws a KeyNotFoundException, and the SERVER_ERROR result never reaches the form. The form already checks result.ContainsKey("SERVER_ERROR") before it reads INFO2, so that check only works if the error survives this far.

I'll add an early return of rq right after GetResponse in both methods whenever it contains SERVER_ERROR. I'm passing the dictionary through unchanged rather than mapping it into ERR_CODE/DESC, because callers already test for that key. A test should simulate the service being down and assert that both CheckStatus and Print return a dictionary containing SERVER_ERROR instead of throwing.